The settings menu hardcodes the default music volume (0.5) and SFX volume (0.8) as bare numbers inside its property getters. Those defaults should come from one shared, named place, so they are easy to find and adjust and cannot drift from other code that uses the same defaults.

In SettingsMenu, each volume getter first checks User.Instance.HasSetting for "MusicVolume" or "SFXVolume". If the setting is missing, it seeds it with a literal, 0.5f for music and 0.8f for SFX, and then reads it back. The literals are the only record of what the default is. Anyone who wants to change a default, or who needs the same value somewhere else, has to find these getters and copy the number.

I'll point both seeding calls at named values on the existing Constants class, DefaultMusicVolume and DefaultSfxVolume. I'll check that Constants has them, or add them with the same values, 0.5f and 0.8f. That way behaviour for new users does not change. Putting them on Constants is better than private consts in SettingsMenu because other code could probably use the same defaults. A test should confirm that a user with no stored setting ends up with exactly those values.